When the PDO mapping tables for RPDOs and TPDOs are filled, each mapped entry looks up the object dictionary twice to find its subindex: once through a helper that searches by index and subindex, and once by child-node name. The two lookups can disagree, so an entry can get a type but no value, or the other way round. Also, when values are refreshed, an unmanaged buffer is allocated and then freed at once on the slave path, which serves no purpose. The mapping display should use one lookup per entry, and buffers should be allocated only where they are used.

Right now, for each mapped RPDO or TPDO entry, the code parses the index and subindex out of the hex mapping value and fetches the index node with GetIndexNode. It then checks that node and also calls GetSubIndexNode(tmpIndex, tmpsubIndex) to make sure the subindex exists, and it calls GetSubIndexNode a second time to read var_DataType for the "Type" column. After that it looks up the subindex again with tmpNode.GetChildNodeByName(tmpsubIndex.ToString()) and uses that result for "Value". So a single entry walks the tree four times, and type and value come from two different lookup paths.

That is the problem. If GetSubIndexNode and GetChildNodeByName ever resolve differently, for example because of name formatting, a row can get a Type from one node and then fall into the else branch of the second lookup, or show a type and value that don't belong together. It is also wasteful to call GetSubIndexNode twice in a row just to test it and then read it.

My plan is to keep GetIndexNode and its null check, which logs the existing "Waring: ... is invalid!" message and then continues. The subindex existence check goes away from that condition. Then I resolve the subindex once through GetChildNodeByName and set both Type and Value inside its non-null branch. That makes the child-by-name lookup the single authority, and it matches how the value was already read. I'm deliberately not going the other way and using GetSubIndexNode for both, because the existing else branch after GetChildNodeByName already handles a missing subindex, and I want to keep that handling. I'll apply the same edit to the RPDO block and the TPDO block, since they are copies of each other.

There is one edge case to watch. Before, when the subindex was missing, the row was skipped with the warning at the first check. Now the index-only check passes, and the row goes to whatever the later else branch does. I need to confirm that this branch still warns and skips, or at least leaves the row in a sensible state, rather than adding a half-filled row. Type is now only set when the child node exists, so it can't be stale.

Separately, in the value-refresh loop, pdata = Marshal.AllocHGlobal(pdatalen) currently runs before the master/slave branch. The master path uses the buffer and frees it. The slave path frees it right away and allocates 4 bytes for the SDO index payload. I'll move the allocation into the master branch and drop the immediate free on the slave side. The behaviour stays the same, but there is no longer a pointless alloc/free pair on every slave row. The master path still allocates pdatalen bytes, and pdatalen is still computed before the branch as before.

Testing should load a node whose PDO mapping points at valid index/subindex pairs and check that Type and Value come from the same subindex. It should also map to an index that doesn't exist, which must log the warning and skip the row. A mapping to an existing index with a missing subindex should end in the later else branch without a stray Type being set. Finally, refreshing a master and a slave should show that master values still read correctly and that slave SDO reads are still issued.